The orders tests in OrdersTests fetch client3's full history (account 100005) in several places. Each one spells out the same call against the trading service with user id 5 and the widest date range. Only one of them carries the comment saying this is what "All History" in the History panel's menu asks for. The repetition hides that every one of them means the same query. If that query ever changes, one copy could easily be missed. I want the tests to express "client3's all-history" once, with its explanation, and use it everywhere, without changing what any test checks.

Right now three tests in OrdersTests each build the same request by hand. They call Task.Run around GetHistoryAsync(5, Date.MinValue, Date.MaxValue) and take .Result. The first test reaches it through mGeneral._LannoVia.TradingService directly, and it has a comment explaining that this mirrors the History panel's All History for client3, account 100005. The cancel-entry-order test and the close-position test reach it through a local variable named trading. The close-position test calls it three times: inside the open lambda, to find the close ticket, and in the final DoesNotContain check. The comment appears only once, so a reader of the later tests has to recognise the same user id and date range without help.

The real need is one name for one query. Every one of these calls means the same thing: "what the user would see if they asked for all history on client3." Gathering it into a private shared function next to the tests puts the explanatory comment on that function as its summary. Each call site then reads as intent. If the account or the range ever shifts, I edit one place.

I could keep the local trading variable in each test and pass it in, or hang the helper off trading. But trading is just mGeneral._LannoVia.TradingService, which the first test already uses directly. So a shared, parameterless function that reaches the service itself is simpler, and it doesn't tie the helper to any one test's locals. Making it return the whole MultiRows(Of History) rather than .Data keeps the first test's Assert.True(history.Success) check possible. The other callers just take .Data.

One thing I should be careful about is call timing in the close-position test. The open lambda must still re-fetch on every invocation, because it is called before and after the close and after the update, and after the close and the update it reads a fresh CloseAmount. Since Client3History runs the request each time it is called, wrapping it in the same Func keeps that behaviour. The same goes for the final DoesNotContain, which must fetch after the delete. The locals trading and comment stay, because the tests still use trading for the non-history calls such as ManualNewPositionAsync and DeleteEntryOrderAsync.

The Task.Run(...).Result pattern stays as it is. The tests already block synchronously everywhere, probably to avoid a deadlock with whatever synchronisation context the service sets up. Changing that is out of scope here. Nothing outside this class needs to change, since the helper is private.

As for tests, this is a pure refactor of test code, so the assertions themselves are the check. The deposit with id 52 must still be found as a Money row. The canceled entry order must still carry its comment with " Canceled" appended. The open position's CloseAmount must still go from 2 to 1. The deleted close must still be absent afterwards. If all of these pass unchanged, the helper is issuing the same request as before.